Income from a floor's work bench sink can be counted more than once. The sink's money handling is attached every time a floor is set up, so a floor that goes through setup again earns extra for the same load. Each load a sink receives should pay exactly once, however many times the floor is set up.

Right now SetupFloor hooks WorkBenchSink.OnChange to a handler that calls MoneyManager.Earn(amount) and then EmptyCurrentLoad. Nothing removes that handler, so if SetupFloor runs more than once for the same floor object, handlers pile up and each load is earned once per subscription. SetupFloor is probably called again for existing floors, for example when floors are re-set up by index against the saved floor list, while the floor itself is built only once. The build step already attaches the floor's other events, OnLevelUpgrade and OnChangeWorker. Moving the sink handler there ties it to the floor's lifetime rather than to each setup pass. I prefer this to unsubscribing inside SetupFloor, because the handler is a lambda with no stored reference to remove. The handler body stays the same.

What needs a look is where SetupFloor is called, to confirm that every floor still goes through the build step, so no sink is left without a handler. The emptying call inside the handler should still stop the same load from being counted twice. A test should run SetupFloor twice on one floor, push a load into its sink, and assert that money rises by that amount exactly once.